When a channel setting has no raw A-scan channel configured (RawAscan disabled), reprogramming the active focal law fails with a null reference. This happens because the code assumes a raw channel always exists. Settings without raw A-scan acquisition should program cleanly, and the RF, AT and ASCAN paths should still be updated.

Right now, after updating the RF channel and resetting the reconstructer's meta channel, the code unconditionally casts setting.ChannelRAW to ivF1Channel and calls UpateFieldFromSetting(true). That setting comes from a channel table, and when RawAscan is false the raw channel is probably never created, so ChannelRAW is null. The call then throws before ChannelAT is updated and before setting.Program(setting.AcqASCAN) runs. A null check around just the RAW update is the narrowest fix. ChannelRF and ChannelAT are still dereferenced as before, because AT and ASCAN are the channels the setting is meant to drive. I'd rather skip the missing channel than construct a dummy one, since a dummy could program hardware fields nobody asked for.

The same unconditional ChannelRAW update sits in the acquisition-manager path that reprograms the previous focal law, so it needs the same guard there. Other direct uses of ChannelRAW still need a look. A test should build serial settings with RawAscan = false and AT = true, then check that set/get commands round-trip without throwing.